Pressing Stop while a large folder of PDFs is still being read has no test coverage. Stop should end the folder load. The status bar and results panel should then say that reading files was stopped, so users know the partial load was cancelled on purpose.

The window tests already cover Stop when nothing is running, but not Stop during the file-reading phase of LoadFolderAsync. That phase is probably where a user most wants to cancel, because reading many PDFs takes a while. I want a test that starts a load through window.Call("LoadFolderAsync", folder.Path, false), clicks BtnStop before awaiting the load, and then awaits it to completion. If the stop is ignored or hangs, the await will show it.

To make sure the load is still running when the click arrives, I fill a TempFolder with 400 copies of a one-page PDF. The assertions are the localized texts: the status must equal L("AvaloniaStatusReadingFilesStopped") and the results panel must contain L("HtmlReadingFilesStopped"). Comparing against localized keys, not literal strings, keeps the test independent of language. I still need to check that both keys exist in the resources and that the reading loop actually checks for cancellation. The window is closed at the end, as the other tests do.